In WorldTourDataMgr, the method that returns the most recently updated play-team entry from the received info packet keeps its result in a local called pTourInfo_Temp. The name hides what the loop computes. Readers should be able to see the intent from the variable name, with behavior left exactly as it is.

The method returns null when m_recvInfoPacket is null. Otherwise it walks m_PlayTeamInfo and keeps whichever T_stSingleTourPlayTeamInfo has the greatest m_UpdateTime, taking the first entry as the starting point. Because the comparison is a strict less-than, ties keep the earlier entry. If the array is empty, the method returns null. The accumulator is named pTourInfo_Temp, which suggests throwaway scratch data. It also says "TourInfo" when the value is really a team-info entry. That makes the method harder to read next to its neighbours.

I'm renaming the local to pLatestTeamInfo, which states what it ends up holding. I'm not reworking the loop into a LINQ max-by or a single-pass helper. The aim is readability only, and touching the comparison could change which entry wins a tie. The null check, the iteration, the strict comparison and the return stay the same. The variable is local, so no other code needs to change. No new test is needed, but an existing test should still confirm that the newest entry wins, the first wins on ties, and an empty packet gives null.